The bench-window test helper cannot drive the new Admin Cal and Factory Cal tabs. Some controls there probably share names with controls on other tabs, so a test cannot say which one it means. Clicking a button does not bring its tab forward the way a user's click would. Message boxes that the calibration code raises on the test's own thread block the test, and a test cannot answer one with a chosen button. Disposing the window can leave the main loop or the COM scan thread running into the next test. Calibration tests need all of this fixed so they run reliably.

Today the helper finds a control with `W.Controls.Find(name, true).First()` across the whole form, and `Click` just calls `PerformClick` on that button. `CloseMessageBox` waits for a "MessageBoxForm" in `Application.OpenForms` and closes it. That only works when the box was shown on another thread while this thread pumps. The constructor's wait reads `comScanT` by reflection and casts it straight to `Thread` for `IsAlive`. `Dispose` stops the run if needed, then closes and disposes the window and stops the simulated ports.

The calibration tests need more than that. `CalTable.ValidData` and `clsFactoryCal.ReadFcalData` show their warnings synchronously on the calling thread, so the test thread blocks inside `MessageBox.Show` and cannot pump. I will add a helper that starts a closer thread, polls every 20 ms for a visible message box whose handle exists, records its text and answers it, then runs the code and joins the closer afterward. The texts go into a concurrent queue because two threads touch them. Answering is split out so that it either closes the box or presses the named button through `box.Invoke`, since the box belongs to whichever thread shows it. `CloseMessageBox` gains an optional button for the same reason. For the factory-cal runs, which pop boxes from worker threads while the UI must keep pumping, I will add a helper that pumps until a condition holds while answering every box with OK. If the condition never holds, its assertion message carries the collected texts, so a failure says which warning got in the way.

For lookup I will add an optional tab name. When it is given, the search starts from that tab's control rather than the whole window. I prefer this to renaming designer controls just so tests can tell them apart. `Click` will walk up the parents to the enclosing `TabPage` and call `SelectTab` on its `TabControl` before clicking. Handlers that depend on the visible tab, or on controls that are only laid out when shown, then behave as they would for a real user. The walk assumes every button a test clicks sits on a tab page, which I should confirm for the buttons the tests use.

The scan check moves into a small `Scanning()` helper that treats a null `comScanT` as not scanning. The old cast followed by `IsAlive` would throw if the field had never been set. I can reuse it at disposal.

In `Dispose` I will set `AppState.Shutdown` so the window's loop ends as it does when the program closes. Then I pump for up to 5000 ms until `mainLoop.mainT` has ended and no scan is alive, and clear the flag again. The assertion on the result comes last, after the window is closed and the bench ports are stopped, so a hung thread fails the test without skipping the cleanup. Clearing the flag matters because the next test builds a fresh window in the same process.

Tests should pin down several things. `ValidData` should report exactly the expected message texts, and no box at all for the slot-out-of-range case. `ReadFcalData` should report its two warnings in order. The factory-cal theory should finish for NEAT, AIR and NEWPORT stages with every box answered. Each `BenchWindow` should dispose with its threads ended. The existing tests that use `CloseMessageBox` with no button must keep passing unchanged.